The parallel processing code in this file has a few casts that do nothing: a double cast on a value that is already divided as a double, and NormalizeMode casts on Normalization, which is probably already a NormalizeMode. They make the weight and normalization-mode expressions look as if a conversion matters when it does not. That misleads readers and may trigger redundant-cast hints. I want these expressions cleaned up so they read plainly, with no change to the computed weights, the selected normalize mode or progress reporting.

Right now globalWeights is computed as 1d divided by a double cast of TotalLoopCount times either SizeM of the first input's bounds or 1. The integer multiplication happens inside the parentheses before the cast, so the cast only widens the product. Because the numerator is the double literal 1d, the division is already floating point without it. Dropping the cast keeps the same value, including the documented 1/6 and 1/2 examples. Any int overflow in the product is also the same, since the cast never applied before the multiply.

The two uses of Normalization are wrapped in a cast to NormalizeMode: once when selectedNormalizeMode is chosen for pass 0, and once in the Auto check that decides whether wf is half of globalWeights. If the expression would compile when compared directly against NormalizeMode.Auto and assigned to a NormalizeMode local, Normalization is already that enum type. I still need to confirm its declaration, because if it were an int the bare forms would not build. The (NormalizeMode)(-1) for the rerun has to stay, because -1 is an int literal and the conditional needs both branches to be NormalizeMode. I am not touching the composer call or any logic.

Since this is purely cosmetic, a test should pin down behaviour that must not move. globalWeights should be 1/(TotalLoopCount·SizeM) with plane splitting and 1/TotalLoopCount without it. wf should be halved only for Auto on integer pixel types. Pass 0 should hand the primitive the channel's chosen mode, and the rerun should hand it -1.